The classroom statistics code uses names like num, num2, num3 and num4 for values with distinct meanings. These include the thumb control's items-per-page setting, the group score count, and the animation start offset, end offset and duration. This makes the paging and group-score logic hard to read and easy to misuse. The variables should be renamed to say what they hold, with no change in behaviour, and callers that set the thumb control's page size should be updated to match.

In the window that lays out the statistics, the vote and test thumb controls have their page size set through a public field called num, assigned 4. The thumb control declares it as a double defaulting to 2 and divides StudentDataList.Count by it under Math.Ceiling to get pageCount. The group-score loader also has a local num, which holds staticscoreControlList.Count. It stays 0 when the list is null or empty, bounds the loop, and is passed to CreateGroupScoreControl as the total. Inside the paging click handler, num1 through num6 hold the current Left, the start and end offsets, and the animation duration. Because they share one name pattern, a reader cannot tell a page size from a count or an offset.

My plan is to rename only, keeping every value and expression. The field becomes itemsPerPage, the local becomes groupCount, and the animation values become pageLeft, formX, toX and time. The comments that mention num are reworded to match. I will not change the field's type or turn it into a property. It does not have to stay a double to avoid truncation, since Count is already cast to double, and a property would widen the change for no gain.

Because itemsPerPage is public, every place that assigns num has to be updated in the same change. Both thumbControl and thumbControlTest here need it, and the rest of the project still needs a search for other writes to num, or it won't compile. A test should show that pageCount is unchanged, for example 5 items at 2 per page giving 3 pages and an empty list giving 0. It should also show that the group panel gets one child per score entry.